The menu item scripts for packs, levels and worlds use unclear local names. These include a misspelled `packComleted`, the near-identical pair `text` and `texts` for two different labels, `name` for a Text component, and `emptyObject`, `newValue` and `mp` in the windows. This makes the list-building code hard to read and easy to misedit. I want names that say what each thing is, with no change in behaviour.

In PackItem's setup, the code reads the pack's `completed` flag into `packComleted`, which is misspelled. It then fetches two Text components, "LevelName" and "LevelState", into variables called `text` and `texts`. The one-letter difference gives no hint which label is which, so a careless edit could easily write the word count into the name label. I am renaming them `packCompleted`, `nameText` and `stateText`. The lookups, the assigned strings and the checkbox and lock activation stay exactly as they are. This is a pure rename with no logic change, so I am not tempted to restructure anything, for example by caching the pack reference, even though the repeated `mainSet.worlds[world].levelPacks[packIndex]` suggests it.

The same pattern shows up elsewhere, so I am fixing it consistently. LevelItem gets the same `nameText`/`stateText` pair. In WorldItem, `name` becomes `nameText`. In PackWindow and LevelWindow, `emptyObject` becomes `content`, `newValue` becomes `contentHeight`, and `mp` becomes `packItem` or `levelItem`. These are all locals, so serialized fields and prefabs are unaffected. No new test is needed beyond confirming it compiles and the menus render the same as before.